Theme stylesheets that contain non-ASCII characters come out corrupted when a form is deployed. Accented text, typographic quotes and non-ASCII font names all turn into '?'. Stylesheets stored as UTF-8, with or without a byte-order mark, should reach the theme deployer with their text intact.

Right now the stylesheet asset fetched through GetStyleSheetFromCore is turned into a string with Encoding.ASCII.GetString. That maps every byte above 0x7F to '?'. Multi-byte UTF-8 sequences get mangled before the style string ever reaches ThemeDeployerFactory.CreateThemeDeployer. A leading UTF-8 BOM would also show up as junk '?' characters at the very start of the CSS, which probably breaks the first rule.

A plain Encoding.UTF8.GetString would fix the characters, but it would keep the BOM as a U+FEFF character. So I'm reading the bytes through a StreamReader over a MemoryStream, with UTF8 as the default and BOM detection turned on. That strips a UTF-8 BOM and also correctly handles UTF-16 files that carry one. Pure ASCII input decodes exactly as it does today. The null-asset path stays as it is, so style remains null when there is no asset. The file probably needs a using for System.IO; I should check whether one is already there. A test should deploy a stylesheet containing non-ASCII text, once with a BOM and once without, and assert that the style string matches the source text exactly.